Collections typed as generic sequences, such as lists or IEnumerable of something, are not recognised as collections by the element-type lookup. It returns null instead of the item type, and that null reaches ResolveAll. The lookup should return the correct element type for these types.

The helper returns the element type directly when the type is an array. Otherwise it scans `t.GetInterfaces()`, but the filter compares `t.GetGenericTypeDefinition()` instead of `i.GetGenericTypeDefinition()`. The interface is never tested, so a List of some type fails the check unless the concrete type happens to be generic over IEnumerable itself. Even then the wrong condition is doing the work. Separately, when `t` is the interface IEnumerable of T itself, `GetInterfaces()` does not include the type itself. So the scan can only find a match through another interface that happens to be IEnumerable over some type, which may not be the intended T. Either way, null flows into ResolveAll, as the existing comment warns.

The fix points the filter at `i` and adds an explicit check for `t` being the IEnumerable generic definition before the scan. I would test arrays, a bare IEnumerable of a type, a List of a type, and a non-enumerable type that should still give null.